The script condition code still refers to enum members by their old all-caps names: ScriptConditionType.NONE and .BIT, and EdgeTrigger.ON. Those names are being renamed to mixed case across the shared enums, so this file no longer builds against the updated library. Its references need to follow the new names without changing how conditions are created or mapped.

Right now the file sets _ScriptCondType to ScriptConditionType.NONE by default. When it builds a bit condition from an added item, it sets ScriptCondType to ScriptConditionType.BIT. Then it switches on EdgeTrigger, where ON maps to BitTriggerType.BIT_ON. The shared enums are moving to mixed-case member names, and other callers are already being updated, for example SaveDeviceType.None, DeviceCodeArea.Bit and FillMode.None. The old identifiers here will stop resolving. I could add aliases in the enums for the old names, but that would leave two spellings per value, so renaming the uses is cleaner.

Only the referenced members change. RISING_EDGE and FALLING_EDGE keep their spelling, and so do the BitTriggerType values such as BIT_ON. Behaviour should stay the same as long as the renamed members keep their underlying values. That matters for anything serialized, and I still need to check it in the enum definitions. A test should confirm that a new condition defaults to None, and that an item with EdgeTrigger.On yields a Bit condition with TriggerType BIT_ON.